On upgrade buttons, the action text always ends up as the generic unlock or level label. A button above level one never shows its formatted level, and the value line is undercut. The level (or value change) should be what the button finally displays.

In setupButton I set the cost, then branch. If m_level is above 1, setAction gets formatLevel(button). Otherwise setValueChange gets the value. After that branch comes an unconditional setAction with m_level_action or m_unlock_action, depending on unlocked. That last call overwrites the formatted level every time, so the branch is useless for levelled buttons. The doc comment even describes this overwrite as the behaviour.

The fix is ordering. I'll set the unlock or level action first as the default and let the branch override it, so a higher-level button keeps formatLevel and the first button shows its value line. I'd rather reorder than make the branches exclusive. The default action still has to be there for buttons whose setValueChange may not touch the action text, which I still need to check in the button class. I'll rewrite the summary to match the new order.

The affordability comment about stale interactable state stays as is. A test should check that a level-two button shows the formatted level, and that a level-one button shows the value change together with the unlock or level action.